The currency-collect animation code has unclear names that make it hard to read and maintain. The private coroutine that scatters the icons outward is misspelled as "ExporeOut". In getUICurrencyCollectSub, the local holding the reused or newly created sub-controller is just called "v". Give both readable, correctly spelled names without changing how the animation behaves.

In UICurrencyCollectSub, the collect coroutine first creates the icons. It then yields on a coroutine started through uICurrencyCollect that spreads them out, waits timeToStop, and flies them to the target. That spreading coroutine is named ExporeOut, which is a typo for what it does: it explodes the icons outward before they fly off. I'm renaming it to ExplodeOut and updating the single call site in the same class. The method is private, so its only caller should be inside this class, but a quick project search is cheap insurance. In UICurrencyCollect.getUICurrencyCollectSub, the local v first takes the result of hasUICurrencyCollectSub. If that is null, v is assigned a new UICurrencyCollectSub and added to uICurrencyCollectSubs. I'm calling it sub so the code says what the object is.

This is part of a wider naming cleanup across the project. Other scripts are dropping locals that shadow transform and vague loop names such as abc and text. I'm keeping this change to names only. I'm not touching the odd hasUICurrencyCollectSub or getUICurrencyCollectSub casing, because those are referenced elsewhere and are out of scope. Nothing about timing, pooling or constructor arguments changes. A test or a manual play-through should confirm the same thing as before: icons burst out, pause, and fly to the target. It should also confirm that an existing sub is reused and a new one is added to the list only when hasUICurrencyCollectSub returns null.